Font selection across the GUI is inconsistent. Callers pick from many overlapping, differently named FontType values for what is visually the same normal, bold, italic or small text. We want every widget to pick from a small, consistently named set of font roles. That keeps the look uniform and the font choices easier to maintain.

In this three-liner row, the person name and the company/department separator use FontType.UserInterfaceHighlightTwo, and so does the company name when Person.PersonId is 0. The comment uses FontType.UserInterfaceNormal. Elsewhere the same roles go by names such as NORMAL, NORMAL_BOLD, LIST_TEXT, THREELINER_HEADING, Semibold or body2. Many of these probably map to the same font anyway. I am collapsing them into Normal, BoldNormal, ItalicNormal and Small. The highlight fonts here become BoldNormal and the comment becomes Normal. The retired-colour logic and the company-only branch stay as they are.

A purely local rename would leave the enum bloated, so I am changing every caller together. That includes the list rows, the interests tree, the diary widget, popups and section labels. Any remaining references to old members need a look before they are dropped. A test should check that the name, separator and company-only company use the bold normal font and the comment uses the normal one.